The totals calculation in the plate inspector is hard to read. Its locals are named num, num2, updatedValue and updatedValue2, and the loop variable is mObject. A reader cannot tell which value is the area and which is the weight. I want clear names here so the method can be maintained safely, with no change in behaviour.

CalculateTotals walks over mObjects and sums WrappedPlate.Area into num and WrappedPlate.Weight into num2. It formats the first with AREA_SMALL_UNIT and the second with FORCE_UNIT through Unit.show, then pushes the strings into mTotalArea and mTotalWeight. The logic is fine. The trouble is that the generic names make it easy to pair the wrong sum with the wrong unit or field, and the comment above the formatting has to carry all the meaning. The loop variable mObject also looks like a member field because of its m prefix, which is misleading.

I'll rename everything in place: totalArea and totalWeight for the sums, plate for the loop variable, and areaText and weightText for the formatted strings. I'll keep the separate string locals rather than inlining the Unit.show calls, so the edit stays a pure rename. These are all method locals, so nothing outside the method changes. No test is needed beyond confirming the displayed totals stay identical for the same selection of plates.